The diagnostics view has fallen out of step with the shared model it reads from. The pairing status and the record it fills for a diagnostics report now use different names, so this code no longer builds. It needs to follow the current model without changing what users see: the same rows, texts, tones and log contents.

The view builds a report record from its own rows by position. The agent service row is index 0, internet is 1, server is 2 and pairing is 3. It also passes the last sync time, the warnings list and the report's log lines, which fall back to an empty array. Elsewhere it switches on PairingStatus to choose the pairing row's value and tone, and to choose the help text. That record's parameters are now AgentService, ErrorCodes and LogLines, and the "not paired" enum member is now Unpaired. The old named arguments and member references therefore fail to compile. The smallest fix is to rename them here and leave the values and mapping as they are.

I could add aliases in the model, but two names for one concept would just let them drift apart again. The warnings value goes into ErrorCodes unchanged, so I need to check that the report's consumers expect the same content there. Other files that still use the old names will also need the rename. A test should pin down two things: an Unpaired state gives the not-linked value with a negative tone plus the pair-failed text, and a null report gives empty LogLines.